Each accepted click on the game board is meant to silently clear any previous message in lblM1. Today the clearing call passes the flag that treats it as an active message, so an empty message still gets shown. Clicks should leave lblM1 cleared and quiet.

In the mouse handler of clSpielFlaeche, once the click position has been turned into ball coordinates by vPosition.getKugelKoord, the code opens a Graphics on canvas.Image. It then calls frmTOL.ShowLabelMeldung("lblM1", "", True) before it branches on the mouse button. The comment there says the point of this call is only to clear any previous message. The text is already empty, so the third argument is what goes wrong. I read it as the switch that makes the label display as a real message, probably by making it visible or giving it emphasis. I still need to check the signature in frmTOL to be sure. Because of that switch, every click puts an empty message on screen when it should just reset the label.

The fix is to pass False and leave the text empty. I'm not changing ShowLabelMeldung itself, since other callers probably depend on the flag meaning what it does now. A test should check that after a left or right click lblM1 holds empty text and is no longer shown as a message. It should also check that messages the following branches show afterwards still appear as before.